The scoreboard code carries explicit numeric casts that add nothing. They convert Core.guiHalfHeight and Defines.GUI_SPACING to float while computing the panel's hidden, in-game and game-over positions. They also cast the doubled bonus-coin amount and the added score to long. The noise makes the layout math harder to read. I want these spots cleaned up so the intent is plain. Positions, displayed amounts and score behaviour must stay exactly as they are.

Right now _hiddenY and _gameY cast Core.guiHalfHeight to float before combining it with this.height * 0.5f. _gameOverY casts Defines.GUI_SPACING the same way. The doubled coin count passed to _buttonTripleCoins.UpdateLabels is wrapped in (long) even though it is already multiplied by 2L. In the Game state, _displayedScore is increased by (long)amount. Each of these conversions is one C# would do implicitly anyway. An integer or float operand added to a float expression becomes float. Anything times 2L is long if the other operand is an integral type other than ulong. An int added to a long field widens to long. Removing the casts therefore leaves the arithmetic and results unchanged, as long as the operand types are what I expect.

That assumption is the part I need to check rather than presume. Core.guiHalfHeight and Defines.GUI_SPACING should be int or float. If either were double, dropping the cast would break compilation. coinsCollectedGame and amount must be integral and no wider than long. A ulong, float or double there would change the meaning or fail to build, and I have to look at their declarations. An explicit (long) on an existing long is a no-op, so there is no truncation edge case in that spot. I'm leaving the surrounding tween and layout logic untouched because nothing there needs to change. A test can pin down that the three Y positions, the label amount and _displayedScore come out identical for the same inputs.